The shared common library and the USB engine have been renamed. The old EdaqCommon namespace is now RalvivoCommon, and the old eDaqUsbEngine namespace is now ralviVoUsbEngine. The input amplifier dialog that hosts the isolated-pod RTD front-end panel still refers to the old names, so it no longer builds against the renamed assemblies. It needs to build again using the new names, with the pod controls and pod manager behaving exactly as they do now. Nothing the user sees should change.

This dialog imports EdaqCommon. In the TYPE_ISOPOD_RTD branch it builds a PodControls from the eDaqUsbEngine.Device.Pods.PodControlsNS.UICode namespace and passes it EcorderCallBackForPod. When an isopod is attached, it casts the result of isopod.PodEeprom() to IsoPodManager from the same engine namespace and calls SetUpUi on it. The dependent libraries now publish these types under RalvivoCommon and ralviVoUsbEngine, so every fully qualified reference here points at a namespace that probably no longer exists.

My fix is a pure rename. I switch the using directive to RalvivoCommon and change the fully qualified PodControls and IsoPodManager references to ralviVoUsbEngine. I also update the comment on EcorderCallBackForPod so it names the right engine. I considered adding a using alias or a compatibility shim namespace, but the rest of the solution is being renamed the same direct way. That includes the C4D front-end import, the DebugAssertError calls, the thread enum now spelled RalvivoThreadsV2, and LanguageSupport becoming LanguageSupportNS. Keeping this file consistent with those is cleaner than leaving a bridge behind.

I don't touch the logic. The null check on isopod stays, the panel still ends up empty when no pod is attached, and the `as` cast still hands its result to SetUpUi without a null check, just as it does now. What I do need to confirm is the exact casing of the new engine namespace, ralviVoUsbEngine, because it mixes case in an unusual way and a typo would only show up as a compile error. I also need to search the remaining files for any leftover Edaq or eDaq references. A build plus a quick check that the RTD pod panel still appears and still fires the callback covers this.